Several screens each carry their own private copy of the helper that builds a named, captioned button and wires its click handler. The copies differ only in button size (110×28, 90×26, 100×30, 90×28), so the button rows look inconsistent from screen to screen. We want one shared way to build these buttons, so every screen's buttons match and there is only one place to maintain.

In this form, the private static NewButton creates a Button with the given Name and Text, sizes it 110×28 and attaches the click handler. It is used for cmdSearch, cmdSave and cmdClose. Frm_Master already has the same helper, at 90×28, but as a private instance method that no other form can call. Other forms keep their own copies at 90×26 and 100×30. The duplication is the cause of the uneven sizes.

Rather than give the copies one agreed size and keep them all, I make Frm_Master's version internal static and have it serve as the single source. Then I delete the local copies and call Frm_Master.NewButton. The helper only uses its arguments, so making it static is safe. One visible effect: this form's buttons shrink to 90×28. I should check that "&Find", "&Save" and "&Close" still fit at that width, and that any layout tuned to 110 still looks right. The other screens need the same edit. A test should check that a button returned by the helper keeps its Name and Text, has the shared size, and calls its handler when clicked.